MainController is hard to read and maintain. Calls to GameObject.Instantiate carry redundant "as GameObject" casts. The money-splitting and shuffle helpers use opaque local names like towd, num, num2 and num3, so it takes effort to see what the amount-distribution logic does. I want this class cleaned up so that the Instantiate calls read naturally and the locals say what they hold. The game must behave exactly as it does now: same objects spawned, same money splits, same random ordering. Related scripts are getting the same treatment.

MainController builds falling money objects, a firework effect and a start-of-game effect sequence, and it splits a total sum across a count of items. Every spawn goes through GameObject.Instantiate followed by "as GameObject", for modelList entries, yanhuaEffect in Start and effectList entries in beginGame. The helper getMoneyAverageArr computes total / count and stores it in a local called towd. The integer-based random splitter does the same in cents, then draws num and derives num2 and num3 from it. The shuffle loop near the end picks a random position into list and calls it num.

These names and casts are just noise. They don't cause a bug. The casts exist because the non-generic Instantiate returns Object. Because these fields and array elements are probably typed as GameObject, the generic overload already returns GameObject, and the "as" adds nothing. It would also hide a null from a failed cast rather than surface a type error. I still need to check that modelList, effectList and yanhuaEffect really are declared as GameObject, because dropping the cast on an Object-typed field would not compile. The other scripts in this pass make the same assumption about their own fields.

For naming, towd is plainly the per-item average, so both helpers get average. In the random splitter, num is the drawn random value, so it becomes randomAmount. num2 and num3 are each the amount assigned to the slot in their own branch. They live in separate if/else blocks, so both can become amount without a scope clash. The shuffle's num is an index into list, so it becomes index. I'm keeping the arithmetic exactly as it is. That covers the float.Parse of the "#.00" string, the (int)min + randomAmount sum, halving when it exceeds max * 0.8f, and (int)max - randomAmount in the other branch. Any change there would alter the money distribution, and that is out of scope. I'm also not reformatting the mixed tab/space indentation. It would bloat the change and make review harder.

A few edge cases apply. The "#.00" format of a value below 1 yields something like ".50", and float.Parse handles that the same before and after. Renaming doesn't touch the last-slot handling where arr[i] takes the remaining total. In the random splitter, the branch choice still compares against the same average. The yanhuaEffect reassignment in Start still replaces the prefab reference with the clone. That is unchanged behaviour, and I'm leaving it as is.

Testing should pin down behaviour, not names. With a fixed seed for UnityEngine.Random, both splitters should produce the same arrays for a given total, count, min and max as before. The float splitter's elements should sum to the original total. The shuffle should return a permutation of its input, and the same one under the same seed. A play-mode check should confirm that the spawned objects are GameObject instances with the expected activation and parenting.